Pressing Return while the pause menu is open, or after game over, sets time back to normal, so the frozen game starts running again behind the menu. The pause menu and game over screen should stay frozen until the player picks a menu action. Also, the intro hints and the obstacle movement are timed from application startup rather than from the scene load. After a retry or reload their three-second and 3.8-second delays are therefore skipped.

Right now the player's Return-release branch sets Time.timeScale to 1 every time it runs. The comment there says outright that this also resumes a game paused through the pause menu or ended by game over. I want that branch to restore time only when neither the pause panel nor heathe's gameover panel is active. The player component has no reference to the pause panel yet, so I'll add a public pause field. In the scene setup, the PausePanel is currently created inline inside the gamescence initializer. I'll create it once instead and hand that same object to both player and gamescence, so the activeSelf check reads the panel the menu actually shows. The comment on pause.Puase also needs updating, because the player's Return key stops being a way to unfreeze.

The two time gates in player and move compare Time.time, which counts from startup, so after a reload they are already open. Switching both to Time.timeSinceLevelLoad fixes that. The tests should check that Return leaves timeScale at 0 with the pause panel up, and again after game over, and that kip alone brings it back to 1.